The local variable that picks the special offer's duration in SpecialOffer is misspelled as "randonHoursPicker". Please correct it to "randomHoursPicker" so the code reads properly and searches for it work. The offer's duration and what gets stored must not change.

When the offer is created, the code sets OFFER_AVAIL to 1 and then calls UnityEngine.Random.Range(1, 7) to pick a multiplier. The integer overload excludes the upper bound, so the multiplier is 1 through 6 and the duration is 12 to 72 hours, which matches the comment above it. The multiplier sits in a local named randonHoursPicker and is used three times: in the Debug.Log message, when assigning offerDurationHours, and when writing OFFER_DUR to PlayerPrefs. The only problem is the typo.

Since the variable is local to this block, I can rename it at its declaration and its three uses without touching anything outside the method. No stored key or log text changes, so saved values stay compatible. I'm leaving the arithmetic and the Range call as they are. Nothing needs a new test; it just has to compile, and the duration must still come out as a multiple of 12 between 12 and 72.